The hostel de-registration page does not build against the data-access layer. Its call to fetch a student's hostel fee payments passes the error message with `ref`, and the page class is not declared the way the rest of the hostel pages are. It needs to compile again, with its behaviour unchanged.

The `deregistration` page sets `errorMessage` to an empty string, then calls `objStores.GetHostelFeePayments(rollNo, ref errorMessage)`. It checks `errorMessage == ""` before reading `dsDetails.Tables[0]`. The `CAPStoresDAL` signature now declares that parameter as `out string errorMessage`, so the `ref` call no longer matches. The fix is to switch the call to `out`. Keeping `ref` would mean changing the data layer back, and its sibling methods, like `GetHostelStudents` with its `out` capacity parameters, already use `out`. The empty-string initialisation is harmless with `out`. The page's logic then depends on the method always assigning the message, which `out` enforces.

I also make the class `public partial`. That matches the other hostel pages, where control fields are being moved into separate partial declarations. Whether `deregistration` has such a companion declaration, and whether its control fields clash with it, still needs a look. A test should check that the page compiles, and that a blank error message leads to reading the first table while a non-blank one does not.